The boolean wrappers on CSDKManager, and the few int-returning ones, all store the result in a throwaway local before returning it. In the n_* connectors this local is `__ret`; in the methods that call into Java it is `__rm`. The pattern appears across several source files of the binding. It adds nothing, hides the actual call, and causes "simplify return" style warnings. I want every such method to return the call's result directly. Behaviour must stay exactly the same, including virtual dispatch, the values passed through unchanged, and cleanup of local references in finally blocks.

Today every boolean-returning member on CSDKManager has two halves, and both end with a temporary. The static connectors such as n_EnableUsbDebugging_Z, n_HideStatusBar_Z and n_EnableWifiV3_Z look up the managed peer with GetObject using DoNotTransfer. They call the virtual managed method, assign the result to a local `__ret` typed as bool (or var in some files), and return it. The managed methods such as EnableUsbTetheringV3 and HideUsbMenu stackalloc a JniArgumentValue array. They fill it and call InvokeVirtualBooleanMethod, put the result into `__rm`, and return it. Neither local is read again, logged or changed. Each is pure noise between the call and the return.

The need is readability and a quieter analyzer, not a bug fix. Each local makes the method two lines where one says the same thing. With dozens of these wrappers, the extra lines make it harder to spot which methods do anything unusual. Those are the ones that convert strings with JNIEnv.GetString or release references in a finally block. Returning the call directly leaves only the lines that matter.

I considered a few alternatives. Expression-bodied members fit poorly. The Java-calling methods need a const id, and most also need a stackalloc and argument setup before the call. The connectors need the GetObject statement, and some also need a string conversion. So I keep block bodies and only fold the final pair of statements into a plain return. Suppressing the analyzer rule would hide the clutter rather than remove it. Keeping the locals for easier breakpoints is weak, because a debugger can still show the return value. I also keep the existing comments about virtual dispatch, DoNotTransfer and the trailing `!`, since they still describe the code correctly.

The edge cases are mostly about control flow around the return. Several methods in the other files return from inside a try whose finally calls JNIEnv.DeleteLocalRef on string handles. Moving the call into the return statement keeps that order: the call runs and its value is captured, then finally releases the references, then the value goes back. The same holds for the try/finally blocks whose finally is empty, such as the getLockTaskFeatures getter, which returns an int. The null-forgiving operators on GetObject and on arguments like `ssid!` and `password!` stay as they are. They only affect warnings, and a null Java string still reaches the managed method as null. The return types are unchanged, so callers and the Register attributes need nothing new.

Beyond this file, the same pattern lives in the other CSDKManager source files, and all of them should change together. Otherwise the style ends up split by file. Some members fall between the hunks, for example the wrapper around GetEnableWifiState_Ljava_lang_String_ZHandler and the ones that take string arguments. They still need a look to confirm whether they return a value and use the same locals. Void methods have nothing to fold and should stay as they are.

A test should pin down that behaviour is identical. For a representative connector and its Java-calling method, it should check that true and false both come back unchanged. It should check that a managed subclass override is still what the connector invokes. For a method with string arguments and a finally block, it should check that the boolean still reaches the caller and that the local references are still released when the Java call throws. A compile with warnings as errors for the simplify-return rule would also catch any instance missed in the unseen files.